The production and packing reports need a test that looks at a real build: a batch-tracked jam assembled from fruit and waiting to be packed two jars to a box. The only code that sets up that scene is private to the packing record tests, together with the batch-item helper it relies on. A report test would have to copy roughly forty lines of item, BOM and build setup, and the copies would drift apart. The same setup should be shared by inventory and report tests. The packing tests should behave exactly as they do now.

The packing record tests have a private helper, BatchItemAsync. It creates a batch-tracked item whose batches expire 30 days after receipt, with best-before at 5 days and the alert 10 days ahead. The second test builds a full production scene inline. It creates FRUIT, BOX and a JAM assembly that requires packing, then receives 20 fruit at 3 and 10 boxes at 2. It adds a production BOM that uses two fruit per jar and a packing BOM that puts two jars in one box, rounding down to whole boxes. Finally it saves an assembled build of four jars into one lot, "J" plus six hex characters, signed off by a production staff member.

I need the same scene for a report test. The production register should show that build with its output, material cost and unit cost, and the packing report should show some jars packed and the rest still waiting. Copying the setup into the report test would duplicate the BOM shapes and quantities. The expected figures (4 jars, 24 of material, 6 each) depend on those quantities, so two copies could silently disagree. I would rather have a single source.

InventorySetup is already a public static class with StaffAsync, so the setup goes there. I'm moving BatchItemAsync over unchanged and making it public. I'm also adding BatchWaitingForPackingAsync, which runs the setup and returns a tuple of Jam, Box, Package, Build and Lot, the values the callers go on to use. Fruit and the production recipe stay internal because nothing downstream needs them. I considered a fixture class or a base test class. I rejected both: the packing tests and the report tests live in different namespaces and collections, and a plain static helper fits how StockSetup and InventorySetup are already used. Inside InventorySetup the staff call becomes a plain StaffAsync call. The file needs usings for the inventory models, the non-DB models and the Stock test helpers.

After the move, the packing test keeps its opening comment about four jars waiting at 6 each and destructures the tuple. It still creates its own UnitRepository, probably for later use, and calls its Packing factory. Its first call site switches to InventorySetup.BatchItemAsync("E13").

The main edge case is sharing a company. The report test is in the "tenant" collection, and the packing tests probably are too. Both now call the helper, so the FRUIT, BOX and JAM codes will be created more than once in the same company. I still need to check that StockSetup.NewItemAsync makes codes unique, or else the second caller will collide. StaffAsync already looks staff up by code among active employees, so reusing the production staff member should be fine. The random lot keeps the queue lookup (filtering on BatchNumber == lot) separate between runs. The report test filters by the jam's ItemId and today's date, which also depends on each call producing a distinct jam item.

The tests should pin down that the packing test still sees 4 remaining in the packing queue for the lot, and that GetBatchesForAssembly still returns exactly that lot for the build. The new report test should check that after 3 jars are packed, the production register has a single row with the build's voucher number, 4 output, 24 material cost and 6 unit cost. The packing side should show what was packed and what is still waiting.